In the temporary shop's buy dialog, character items are shown the wrong way. The dialog treats item type 3 as a character, while the shop list element and the Detail visibility check both use type 11. As a result, real characters get an item thumbnail and an item description lookup. Characters should appear as characters, consistent with the list element.

Today SetItem in GeneralTemporaryShopDialogBuy checks `item_type == 3` in two places. The first check decides whether to fill the UITamaNekoThumb. The second decides whether to blank the Detail text instead of calling ItemDB.f_GetLocalizeById. The line in between already hides Detail when `item_type == 11`. So for a real character (type 11) the Detail section is hidden, but the code still takes the item branch and looks the character's id up in the item DB. The old comment admits the mismatch with the list element. The shop code table elsewhere defines Tamaneko as 11, so the literal 3 is simply wrong.

I'll change both checks to 11 so all three conditions agree. Using the enum (NormalShopOrderListDB.ItemType.Tamaneko) would be tidier. However, this dialog reads temporary-shop order data, not the normal shop's, and I'm not certain that table's codes apply here. Keeping the literal 11 that this method already uses avoids guessing. A test should confirm that a type-11 order shows the character thumbnail, hides Detail, and never queries ItemDB, and that an item type still gets its thumbnail and localized description.